The BACnet protocol code is full of redundant casts: forms cast to Form, controls cast to Control, strings cast to string, ints cast to int, object types cast to BacnetType. These add noise and compiler or analyzer warnings. Remove them without changing behavior, so the code is easier to read and maintain.

In this file the method that builds a new frmExternalBacnet stores it in _myForm and returns it with an explicit (Form) cast. The XML export calls JalvirixBACnet.GetObjectID with this.BacObjects[i].Type wrapped in a (BacnetType) cast. The argument already has the target type, so the casts convert nothing. The return works because frmExternalBacnet is a Form. I'd expect the same for Type, but I still need to confirm that Type is declared as BacnetType. If it is an int or another enum, dropping the cast changes which overload binds, or the build fails.

The same cleanup runs through the sibling forms and is the same kind of edit each time. Program.GetMainForm is assigned to Owner with no cast, which is fine only if GetMainForm already returns a Form; I should confirm that. Other redundant casts go too: ToString() results cast to string, RowIndex cast to int, and controls cast to Control in the SetToolTip calls. The genuine (int) cast on the units cell value stays. There is no behavior to test. A clean build without new warnings, plus the existing export and form-opening paths still working, is the check.